When a campaign level ends, the analytics end event can report a different time bucket from the one the result screen shows, so a level won after more than a minute may still be logged as a quick finish. The end-of-level event should carry the same play time the victory or defeat screen displays, so dashboards agree with what players saw. A test should cover a level won after more than a minute.

In CampaignManager.OnUnitMoved, the win/lose check reads totalSeconds from GameModel.Instance.LevelTime at the moment of the move and builds the analytics time string from it. The result screen shows a time recorded when the level ended, and the two are not guaranteed to match. I'll use levelEndedWithTime instead. It probably holds that recorded end time, so the event and the screen share one value. I prefer that to making LevelTime behave differently, because the screen already trusts the recorded value and other code may depend on LevelTime as a live clock. I still need to confirm levelEndedWithTime is set before this switch runs on every win and lose path.

In the test, WinLevel will wait 61 seconds before closing the opening story, so the run goes past the first bucket. The wait sits inside the retry loop, so each retried attempt also waits. Before winning, I clear the output. Afterwards I read the mm:ss field from the VictoryDefeatMenu texts, turn it into seconds, and bucket it with StrategoUtil.GetAnalyticsTimeString. The test asserts the bucket is not "0-1min", which proves the shown time passed a minute. It also asserts that the output contains the Campaign_0_0_End:Won event with exactly that bucket. That pins the event to the displayed time rather than to a clock read at some other moment.